.NET code that uses the Fuse Noah module helper COM object cannot work with it properly. The interface that clients instantiate does not expose the helper's methods or its events, so subscribing to notifications such as OnActionAdded, OnSessionRemoved or OnApplicationClosed does not work through the usual C# event syntax. Clients also cannot set AppCanClose. The helper should behave like any other imported COM class: callers create it, call its methods, set AppCanClose, and attach handlers to its events, which then fire when the host raises them. This matters because modules depend on those notifications to track sessions, actions and application shutdown.

The creatable interface, FuseNoahModuleHelper, carries the coclass GUID, but its only base is FuseNoahModuleHelperCoClass. That base does not tie the type to the dispatch interface or to the event interface. As a result, a client holding a FuseNoahModuleHelper cannot reach the IFuseNoahModuleHelper members through it, and cannot subscribe to events through it. The same file also declares _IFuseNoahModuleHelperEvents (DispIds 1 to 10), an internal _IFuseNoahModuleHelperEvents_SinkHelper that forwards each callback to a stored delegate, and the ten delegate types. It then declares _IFuseNoahModuleHelperEvents_Event, but without ComEventInterfaceAttribute. Without that attribute, the runtime has no provider to call when a handler is added. The events are declared, but nothing advises the connection point, so they never fire.

I want FuseNoahModuleHelper to follow the usual interop shape for a coclass. It should inherit both IFuseNoahModuleHelper and _IFuseNoahModuleHelperEvents_Event, so that one reference gives methods and events. I am not adding more members to the placeholder base. Keeping FuseNoahModuleHelperCoClass in the chain would still leave the runtime without a link from the events interface to a provider, and that link is what makes adding a handler do the connection-point advise. So the event interface gets ComEventInterfaceAttribute, pointing at the source interface _IFuseNoahModuleHelperEvents and at _IFuseNoahModuleHelperEvents_EventProvider.

This attribute only works if the provider type exists, and it has to be checked. That provider presumably builds a sink helper per subscription and tracks its cookie. The source interface and the delegate types are still referenced from the class's new event declarations and from the event interface. They must be defined in exactly one place. I am taking them out of this file so they do not clash with wherever the provider and its sink live. I still need to confirm that each is actually declared there with the same signatures and DispIds, and that the build does not end up with duplicate or missing types.

The class side has to match. FuseNoahModuleHelperClass needs extern event declarations for all ten events, plus a setter-only AppCanClose at DispId 8. IFuseNoahModuleHelper gets the same property at DispId 8, which fills the gap between 7 and 9. DispIds 9 and 10 keep their numbers, as the existing note demands. The summary comment there says 8 is not declared; once the property exists that wording is stale and probably needs updating. NoahClass in the other namespace gets the same treatment for its own events, so both imported classes expose events the same way.

There are edge cases to get right. OnSessionRemoved passes sid by ref and OnUserUpdated passes user by ref object, so the delegate signatures must keep those ref modifiers exactly. Otherwise the sink's dispatch will not match what the host sends. The sink helper calls its delegate fields unconditionally. The provider therefore has to create a sink only when a handler is attached, and unadvise it when the last handler of that kind is removed, so that a callback never reaches a null delegate. AppCanClose is write-only, so only a setter should be declared.

A test should check that FuseNoahModuleHelper is assignable to both IFuseNoahModuleHelper and _IFuseNoahModuleHelperEvents_Event. It should check that the event interface carries ComEventInterfaceAttribute naming the source interface and the provider type, and that AppCanClose has DispId 8 with no getter. Against a registered host, it should create the helper, attach a handler to OnActionAdded or OnLanguageChanged, trigger the host, and confirm the handler runs. It should also remove the handler and confirm no further calls arrive.